Several CNC export tests set the internal saw type on ZenveFen.CncWood.Core by looking up the "SawType" field through reflection, each with its own copy of the lookup. The duplicated string-based access is brittle and noisy. The tests should set and restore the session saw through one shared, readable accessor.

Right now this test fetches the assembly of ICncFormat, gets the type "ZenveFen.CncWood.Core" by name, grabs the "SawType" field, saves the old value, sets WEINMANN_BTLx, and restores the old value in the finally block. Another test does the same thing with CncFormatUtils as the assembly anchor. That is two copies of one string-based reflection lookup. If the type or field is renamed, each copy fails on its own, and only at runtime. I'll send both through a static CoreSawType property on CncExportJobTests. Its getter and setter hold the reflection once, so each test reads and writes it like a plain field.

The value type stays object, because both tests only carry the previous value back unchanged. Keeping the try/finally restore matters because the field is static session state that other tests read. In this test the finally still deletes the temp folder after restoring. CncExportJobTests has to expose CoreSawType as a public or internal static property. How it is defined there still needs a look. The existing export assertions already cover the change, since they depend on the saw actually being set.